The Jake boss fight test only plays the fight and prints a log. It asserts nothing, so it passes even if Jake never dies, skips a phase, or the level never ends. It also prints Dump twice. Its scripted player fires shots too early and swings at the hand before it can land. I want the test to win the fight and then check the whole outcome, from the phases seen through to the "final" level loading. I also want a first, exploratory run of the pig boss fight that logs its lanes, waves, rests and bacon.

Right now the Jake loop records the states and events it sees: "hug" when jakeHit(Clone) exists, "handBack" when the hand is tagged DamageAll. Every 50 frames it logs a line, and it steers the player with Fight. It swings at the hand from the default range. While the boss has more than 10 life, it fires Fire2 whenever Jake is below y 1.5. Once the loop finishes, it dumps, prints the seen set and dumps again. No assertion follows, so a stalled or broken fight looks the same as a won one.

The player's script needs two fixes before asserting is worth anything. First, the hand: the blow only lands a few frames after the press, so the player should stand a little further off, at 1.8, and not walk into the hand. Second, the Fire2 shots should only start once "spawners" is in the seen set, meaning after his rockets are over. Shooting earlier cuts into the rocket phase, and that phase has to show up in the assertions. Because the hand is the hard part, I will log every frame while it exists, not just every 50th. I will also add isAttack, isHurt and lookingDirection to the line so a miss can be read from the output. The shared Button helper now steps one extra frame after release, which probably shifts press timing a little. That is another reason to leave room on the hand.

After the loop I assert Assert.False(jake). The loop stops either when he dies or at its frame cap, and this is what separates the two. The seen set must contain every phase and event: Think, Relocate, Align, shotLeft, rockets, spawners, Chase, Attack, hug, Rest, handBack and BeingHit. Then the aftermath: the boss bar is disabled, the score is 1000, and 1Obstaculo is back at y 0. It is lowered for the fight and raised after, so 0 at the end proves the raise happened. The tube's collider must be on and container.accion set.

After half a second, jakeVanish has to be above y 1.9, since he flies off from where he fell at y 1. cuboGrande has to sit at x 60. Then the player breaks the tube, at most 600 frames at range 1.2, and the tube must be gone. mssNice must play msnice_free, and 1.2 seconds later the loaded level is "final". Engine.Errors must be empty. I drop the second Dump.

For the pig boss I only want to watch at first. I place the lane markers refA and refB at z ±1.5 around x 6 and put the pig at (6, 0.5, 0). The loop runs up to 6000 frames while the pig lives. Each frame it records the state and marks "wave" when wave(Clone) exists. Every 25 frames it logs position, life, player position and life, the clip, and the wave's scale. The player closes in only in Relocate, Rest or BeingHit, the windows where the pig should be open to hits. Otherwise it keeps 5 away, out of the slam. No assertions yet: the log will show which phases really happen and how the bacon holds the player, and the checks come after that.

Edge cases: the pig loop can run out its 6000 frames with the pig alive. That is acceptable for now, and the final Dump and seen line still print. In the Jake test, `hand?.transform.position` keeps the log line safe while no hand exists.